The enemy spawn call in Spawner is harder to read than it needs to be. It spells out the object-creation call with a full namespace qualifier and builds the "no rotation" value by hand as a raw quaternion. I'd like it written in the usual idiomatic Unity form, with spawning behaving exactly as it does now.

Right now the spawner picks a random point within plus or minus spawnArea of its own position on each axis. It creates enemies[random] there by calling UnityEngine.Object.Instantiate, passes new Quaternion(0, 0, 0, 1) as the rotation, and then hands the controler to the new Enemy. Spawner is a MonoBehaviour, so it already inherits Instantiate and doesn't need the UnityEngine.Object qualifier. The hand-built quaternion is exactly Quaternion.identity, and the named constant says "no rotation" far more clearly than four literal components.

I'll keep this purely cosmetic and not restructure the spawn logic. The random ranges, the GetComponent<Enemy>().SetControler(controler) chain and the minutes check that follows all stay as they are. Behaviour is identical, so the only thing a test needs to confirm is that spawned enemies still appear unrotated within the spawn area and still get their controler.